When a guestbook visitor signs with a name containing angle brackets, such as 张三<店主>, the entry's detail view treats part of the name as markup, so it is shown wrong or vanishes. Names, and the email and homepage links beside them, should show exactly what the visitor typed.

The detail control reads the GBook row by ItemID and copies dr["Name"] straight into this.Name.Text. A literal's text goes out as raw HTML, so "<店主>" is parsed as a tag and never reaches the reader. The email and HomePage literals are worse: they join the stored value into an unquoted href, so a space or quote in the value breaks the anchor. I will HTML-encode Name, and I will encode email and HomePage and put the href in single quotes. Title, Content and Reply I leave as they are. Content and Reply already go through Tool.TextToHtml, and Title needs its own look. Encoding when the value is rendered keeps the stored data as the visitor typed it.

The existing browser test signs as a plain 张三, which hides the problem. I'll change it to 张三<店主>. On the list page it should check for 张三&lt;店主&gt; in the HTML, and that page probably needs its own check. On the detail page, b.Text("Name") should equal the raw 张三<店主>. The required-field error path should still trigger.